In the invoice (facture) processing code, some names mislead readers. The property that points at the sort parameter file "ssp.txt" is named as if it were the invoice input file. The parameter of RapportFact reads like an output file, but it is actually the directory that holds "fact.err". I want these names to say what the values really are. Behaviour must not change, so that the sort and the error report are easier to follow and harder to misuse.

At present `sFicFactIn` returns `TmpCol.BasePath + "ssp.txt"`. That is the sort parameter file. CreatTriFact writes to it first, and `OTri.LanceTri` then reads the input and output names from it. The name suggests the invoice input, and that clashes with `sFicIn`, which is passed alongside it. I'll rename it to `sFicSsp`, after the file it points to. `RapportFact (string sFicOut)` is also misleading: it builds `sFicOut + "\\fact.err"`, so the argument is a directory and not a file. Renaming it `sRep` makes that plain, and the `StreamReader` line changes to match. In both cases only the identifiers change. The paths, encoding and exception text all stay the same.

The property is private, so its only uses are the CreatTriFact call and the LanceTri call in this class, and both get updated. The parameter rename is local to the method, so callers of RapportFact are unaffected. I'll still grep for any other use of `sFicFactIn` before building. Related cleanups in other files, such as the `ORSF.ENTETE` constant replacing 59 and clearer names like `sNumEntree`, go with this work, but none of them touches this file. No new behaviour is involved, so the check is that the project compiles. A run of the invoice sort and report should also produce the same ssp.txt and read the same fact.err as before.